Several local variables in the practice-mode and loot-gathering code have names that no longer match what they hold, which makes the code misleading to read and maintain. In the practice AI pass, the counter that ends up in the status as "AI controllers" is named as if it counted stopped positions. The gather routine uses cryptic two-letter counters. The loot-run coroutine also has its documentation comment placed inside the method body, where tooling ignores it. Please tidy these so that names and docs reflect what the code actually does. Runtime behaviour and the status text should stay exactly the same.

In the practice AI routine there is a counter called positionsStopped. It is incremented once per live AI controller, and an existing comment says it counts every controller whether or not it was changed. The status string then reports it as "AI controllers". So the name is simply wrong. It suggests the counter tracks bodies whose position was halted, and someone reading it could "fix" the increment to match the name and quietly break the status count. I am renaming it to aiControllers. That lines the variable up with both the comment and the message, and the increment stays exactly where it is. The alternative would be to reword the status text to match the old name, but that would misdescribe the real count.

The gather function keeps dr, gr, money and skipped. money and skipped are readable already. dr and gr are not, so I am renaming them to droplets and ground to match the "droplet(s)" and "ground pickup(s)" wording in the status. They feed two places: the status string and the return value, which sums droplets, ground and money. Both uses have to move together. The return still leaves out skipped, as the existing comment states, and I am not changing that contract. The status text has to come out character-for-character the same, because callers or users may read it.

In LootRunRoutine, the summary XML comment currently sits as the first line inside the method body. IntelliSense and documentation generation don't associate it with the method there, and the compiler may warn about a misplaced doc comment. I am moving it above the method signature, which is where doc comments belong. This changes no behaviour.

These are pure local renames and a comment move, so nothing outside this file depends on them. The checkpoint code elsewhere is getting the same kind of cleanup: an unneeded ck alias and a misleadingly named themed key are going away. That is consistent in spirit with this change, but it is independent of it. No existing test is likely to pin any of this down. If I add coverage, it should assert that the practice status still reads "Practice: N movement inputs stopped, N frozen, N AI controllers". It should also check that the gather status keeps its wording, and that the gather return value equals droplets plus ground pickups plus money packs, with skipped items left out.